In the polygon-gathering routine of the audit code, the boolean that decides whether the gathered lines are kept is named `hasIgnoreLineStyle`. It is set both when a line's style is in the ignore list and when it is in the required list. The name suggests only the first case, which confuses anyone reading or debugging the clearing logic. Please rename it so it says what it actually tracks. Behaviour must stay exactly as it is.

The method walks the lines of `GrafbatDocument`, and for each line it resets the flag to false. It sets the flag to true if `myLineStyle` matches an entry in `myOIXData.IgnoreLineStylesRequiredList`. It also sets it when the style matches `LineStylesRequiredList` and `ElementType` is "2", and in that case it adds a `Polygon` to `PolygonLines`. If the flag is still false afterwards, `PolygonLines` is cleared. The inline comment already says "contains a valid style", so the current name `hasIgnoreLineStyle` describes only half of what the flag means. I expect that mismatch is why the clearing rule reads as a bug to anyone skimming it.

I'm choosing a plain rename to `styleInList` over restructuring, for example into two separate flags or an early `continue`. The request is for clarity without any change in behaviour, and a rename is the least risky way to do that. The name covers both lists, and it reads correctly in the `!styleInList` test that guards `PolygonLines.Clear()`.

Every use sits inside this method: the declaration, the per-line reset, the two assignments and the negated check. A local rename therefore touches nothing outside it, though I'll still search the rest of the project for similarly named flags in sibling methods that might deserve the same treatment. No test should change its outcome. An existing audit test over mixed line styles, if one exists, should keep passing, pinning down that a line of an unlisted style still empties the gathered polygon lines.